The purchase report query fails when the client sends a filter field with an explicit null value, for example "branch_no": null or "beginDate": null. This happens instead of treating the field as absent. Front-end forms often post cleared fields as null, so users get a server error instead of results just by leaving a box empty. A null filter should behave exactly like a missing or blank one. No clause is added and no parameter is bound, in the purchase section, the new-item count and the sales section alike. The SQL text and its parameter list must stay in step.

Every filter in the query builder uses the same guard. It checks that `conditions` contains the key, then calls `ToObject<string>().Trim()` on the value and tests the result with `string.IsNullOrEmpty`. When the key is present but its value is a JSON null, `ToObject<string>()` returns null, so `Trim()` throws before `IsNullOrEmpty` is reached. The same pattern appears in every place a clause is appended: the purchase part with branch, item, sheet type, class, brand, supplier, buyer, area, season, price property and age filters; the new-item count, which only looks at class and the build_date range; and the sales part joined to `t_bd_item_info`.

The fix I want is to make the guard null-tolerant by using `?.Trim()`. A null value then yields null, `IsNullOrEmpty` returns true, and the filter is skipped, just as if the key were missing or the string were blank. Whitespace-only strings keep their current behaviour because they still trim to empty. Non-null values pass through unchanged, so every existing filter produces the same SQL as before.

The comments here insist that each clause is appended under exactly the same condition as its parameter in `GetParams`, and that the pricefea_id key binds `@price_property`. So the parameter builder has to get the identical guard change at the same moment. If I fix only one side, a null value would still throw on the other side. Worse, if the guards ever drifted, the query would reference an undeclared variable or receive an unused one. Inside the `GetParams` bodies, the value is still read with `ToObject<string>().Trim()` to build the parameter, for example with a trailing `%` for prefix matches. That is fine, because those bodies are only reached once the guard has established that the value is non-null and non-blank. The date branches convert with `ToObject<DateTime?>()` and have their own fallback. That fallback is still reached only for non-blank text that converts to null, so its meaning does not change.

I considered pulling the repeated check into a small helper that returns the trimmed value or null, or stripping null tokens out of `conditions` up front. A helper would be tidier, but it would rewrite every guard in both files. That makes it harder to confirm by eye that each clause still pairs with its parameter. Cleaning `conditions` first would also affect any other code that reads the same object, and I would have to check that. The null-conditional keeps every guard textually identical between the two files, so I prefer it for this change.

There are edge cases left. A value that is an array or an object would probably still fail when converted to string. That is a separate issue and is not handled by this change. Numbers and booleans still convert to their string form as before. A missing key is still short-circuited by `ContainsKey`.

Tests should send each key as a JSON null and confirm the query builds and runs with neither the clause nor the parameter present. This applies to all three sections, and to pricefea_id specifically so that `@price_property` stays absent. They should also confirm that blank and whitespace-only strings are still skipped. A real value should still produce both the clause and a matching parameter, with the trailing `%` kept where it applies.